The Tools tests cover the device manager and the image manager, but nothing pins down what happens when the Clear Control Locks screen releases a Pay Invoices lock. Unlocking Pay Invoices is supposed to also discard the payments that screen had staged, so a stale APPay batch is not left behind for the next user. A regression there would go unnoticed. I want an automated check that unlocking a Pay Invoices lock removes both the lock record and its staged payments. The check must run in the headless test host, without a real WPF application or a SQL Server connection.

The test class already uses the CogPortalFixture to get a WahooORM connection, creates only the tables each test needs, and drives view models directly. The class summary lists what it covers: device product deactivation and image saving. Nothing exercises ClearControlLocksViewModel yet. I'll add a case next to the existing ones and extend the summary, rather than start a new class, because the fixture and style fit.

The view model's normal startup is OnLoadedAsync, and its base opens a SQL Server connection, so I can't call it in the test. Instead I'll repeat the two steps that matter. I'll set WahooConnection to the fixture connection and call WahooTableConfiguration on MenuLockMonitorTable. LoadMenuLocks is non-public, so I'll invoke it through reflection and await the Task it returns. Then I'll select the single loaded row and run UnlockMenuItemsCommand. The rows it needs are a MenuLockMonitor entry for Pay Invoices on this machine, created by the Galteza user. That makes it the user's own lock, which a user who is not an administrator may clear. The test also needs an empty Users table and two APPay rows. The machine name has to come from SecurityRepository.GetMachineName(), and the menu id from MenuId.PayInvoices, so the lock matches what the view model looks for. Those names probably need the WelraBex.Common import. I'll set ShownMessages.Capture to an empty list so any message box is captured instead of blocking.

The harder part is the WPF shim the test host uses. The unlock path probably asks the application whether a screen is still open, through Application.Windows. It may also reach a main window's DataContext behind MainWindow?. The shim defines MainWindow returning null, but it has no Windows property and no FrameworkElement type. I'll add a WindowCollection type that derives from ArrayList, and a Windows getter that returns a new, empty collection each time, so no screen ever counts as open. I'll also add a FrameworkElement type whose DataContext getter returns null. That lets the code bind even though MainWindow is null and the getter is never reached. This is preferable to adding a test-only switch in the view model, because production code stays untouched.

Edge cases: the lock must belong to the current user on the current machine. Otherwise a non-administrator might be refused, and the test would prove nothing about the cleanup. The two APPay rows carry different control numbers and vendors, so the test checks that every staged payment is cleared, not just one. Because Windows is empty, the "screen still open" branch is never taken here. That branch stays untested for now.

The assertions pin the outcome only: after the command, APPay has zero rows and MenuLockMonitor has zero rows. I'm not asserting on captured messages, since the wording isn't the behaviour under test.